The guild invite list packets still take their IDs from the old PACKETID enum, whose names (GUILD_INVITE_LIST_REQ/RES) follow no consistent scheme. The other guild and seizer packets are moving to a single ID enum named after the packet classes. This file should follow so that packet IDs stay in one place.

Right now PKT_GetGuildInviteListForMember sets PacketID from PACKETID.GUILD_INVITE_LIST_REQ and ResultPacketID from PACKETID.GUILD_INVITE_LIST_RES. PKT_GetGuildInviteListForMemberResult reuses GUILD_INVITE_LIST_RES as its own PacketID. The other packets being converted use ePacketID, with entries named exactly after the class (PKT_X and PKT_XResult). So I switch the request to ePacketID.PKT_GetGuildInviteListForMember and both result references to ePacketID.PKT_GetGuildInviteListForMemberResult. The URL and everything else stay as they are.

I could keep PACKETID and just alias the old names, but the sibling files are clearly dropping it, and mixing the two enums would defeat the point. The edge case that matters is the pairing. The request's ResultPacketID has to equal the result class's PacketID, or dispatch will probably fail to match the response. A test should create both classes and assert that equality. It should also check that the ePacketID values don't collide with other packets. Anything else that switches on the old GUILD_INVITE_LIST constants still needs a look.